Constructing a BriveLorCGMOutputProductStructureBuilder can intermittently crash or read freed memory. The input product structure's wrapper may be collected, and its native object released, while the native constructor is still using it. The wrapper must stay alive for the whole call, including under heavy garbage-collection pressure.

SwigConstructBriveLorCGMOutputProductStructureBuilder passes the import result as a HandleRef, which keeps that wrapper reachable during the call. The input product structure is different: the code takes `.Handle` from `getCPtr(iInputPS)`, so only a raw IntPtr reaches `new_BriveLorCGMOutputProductStructureBuilder`. After that extraction, nothing managed still refers to `iInputPS`. The JIT may treat it as dead, and a GC can then finalize the wrapper and free the native object in the middle of the native constructor.

The P/Invoke entry probably declares that parameter as IntPtr, so handing over the HandleRef instead would mean changing the import signature. I'd rather keep the raw handle, store the result in a local, and call `GC.KeepAlive(iInputPS)` after the native call returns. A null input still sends a zero address, and KeepAlive on null does nothing. The same raw-handle pattern appears in other SwigConstruct helpers, for example BriveLorOutputProductStructureBuilder, the CATMath copy constructors and CATSetOfSurParams, so those get the same treatment. A useful test is a stress loop: build builders from temporary inputs while forcing `GC.Collect` and `WaitForPendingFinalizers`, then check there is no crash.